The quest ticker on the persistent boot canvas comes out half-built. Boot creates a "QuestInformer" object with a child Text. The game scene then adds a separate "QuestInfo" ticker and sets it up. The ticker should be created fully configured at boot, once, so it does not depend on the game scene patching the canvas.

BootScene currently builds a "QuestInformer" child of the canvas with a nested "Text" child and assigns only `informer.obj`. The real ticker lives elsewhere. GameScene adds another `QuestInformer` named "QuestInfo" on the canvas with its own Text. It sets `obj`, `cs.questInfo`, empty `images`, `xLimits` of (-12, 12), `y` of 4 and `speed` of (-6, 0, 0). So the canvas ends up with two informers, and the boot one is left mostly unconfigured.

I'll move the whole setup into BootScene. I'll create one "QuestInfo" object carrying both Text and QuestInformer, and point `obj` and `canvasScript.questInfo` at that Text. I'll keep the same limits, y and speed values. I'm dropping the nested Text child because the game scene's version already worked with Text on the same object. GameScene must stop creating its ticker, and its comment should no longer list it. A test should check that exactly one QuestInformer exists under the canvas, that `questInfo` is the same Text as its `obj`, and that the motion values match.